In the Chunklet class, a local variable in the neighbour-solidity loop is misspelled as "neighbodPos". Another local in the entity enable/disable loop is called just "p". Both names make the code harder to read and search. They should be renamed to clear, correctly spelled names, with no change in behaviour.

The neighbour loop goes through Vector3i.Directions and builds neighbodPos from Position. If Map.GetChunkletData at that position is non-null and not IsSolid, it returns false. The comment above the check already spells it "neighbour", so the typo stands out and trips up anyone grepping for "neighbor". I'm renaming the variable to neighborPos. The double GetChunkletData lookup stays as it is, because this is purely a readability fix and I don't want to alter any logic. In the entity loop, "p" holds the map position of entity.SafePosition, and entityPos says what it is.

Both variables are locals scoped to their loops, so nothing else in the file or project can reference them. No other file needs to change. Behaviour is identical, so no new test is needed; the existing build and any tests covering these loops should still pass.